The SafeController test files call the shared test-database helper under a name that no longer matches what the helper is meant to be called, so the suites are out of step with it. Every test in this file, and in the sibling controller test files, should use the helper's intended name for running statements. The seeding and behaviour of each test must stay exactly as it is, so the suites compile and read consistently.

In this file the 1688-style tests seed data through TestDb.Exec in two places. Order inserts a KS2_RetailOrder row with a masked receiver and the caid in OAID, bound through @p0 to @p4. Shop calls TestDb.Fresh and then inserts the AL1 customer with PlatformID 14. The AiKuCun, XiaoHongShu and PDD test files use the same Exec call for their inserts and updates. I am moving every one of these calls to TestDb.Execute. The SQL text and the parameter lists stay exactly as they are. Only the call target changes, so nothing about what the tests set up or assert is affected.

I am renaming at the call sites rather than keeping Exec as an alias on TestDb, because one name for running statements keeps the helper clear. I still need to check TestDb itself so that Execute exists with the same signature: SQL plus params object[] bound as @p0 onward. Scalar and Fresh stay as they are. I also need to search the other test files for any remaining Exec calls, or the build breaks. No new test is needed. The existing suites passing unchanged is the check.